The test setup cannot find the repository root when the test binaries are built to a folder outside the source tree, as happens with build slots. It then never reaches Game.sln. The tests should locate the root, and with it Assets, wherever the build output lands.

The module initializer starts at AppContext.BaseDirectory and climbs parent directories until one contains Game.sln. That only works while the compiled assembly sits somewhere under the repo. Once output is redirected elsewhere, the walk never meets Game.sln, and Path.GetDirectoryName eventually returns null, so the loop fails instead of finding a root. Engine.AssetsPath depends on Root, so every test that loads assets breaks.

The source file's own location is a better anchor, because it always lives inside the tree. A small helper taking a [CallerFilePath] parameter returns the compile-time path of this file, and the existing upward walk can start from there. That needs System.Runtime.CompilerServices in scope, which I should check. One caveat: if path mapping or deterministic builds rewrite source paths, the walk would fail again, so I'll probably check the build settings too. A test should confirm Root contains Game.sln when the build output is outside the tree.